The upgrade test picks a HEX file and presses start, but it never checks what the label beside the file box (label65) promises: that start programs the newest HEX file in the chosen file's folder, not necessarily the file that was picked. The test should choose an older file, press start, and confirm that the file box switches to the newer file and that the flash holds the newer image. Otherwise that promise can break without any test failing, and a user could flash a stale build.

Today `HexFile` writes each image straight into the shared system temp directory under a random name, and the upgrade test picks that same file and asserts it ends up in `tb_file`. That is fine while the picked file is the one that gets programmed. To test the newest-in-folder rule, though, the temp directory is useless: other tests or earlier runs may leave `.hex` files there, so which one is newest is unpredictable. Each generated file needs a private folder, and a test that wants two files must be able to put the second one in the same folder as the first.

So I give `HexFile` an optional folder argument. Without it, the helper creates a fresh uniquely named directory under temp and writes there, so existing callers keep working and stay isolated. The test writes a small throwaway image (16 zero bytes) first, then the real image into the same folder. Both files are written moments apart, and file-system timestamp resolution could make them look equal, so I push the older file's last-write time back by a minute. That makes the order certain rather than a matter of timing.

The test then picks the older file, checks `tb_file` shows it, and presses `btn_start` expecting no closing messages. After that it must pin down two things: `tb_file` now holds the newer file's path, and the device flash equals the newer image padded with 0xFF up to 768 bytes, plus the "upgrade ok" log line. If the flash held the 16-byte image, the padding check would fail. I still need to look at the form's start handler to confirm it really picks by last-write time and updates `tb_file`. This is a test-only change and no other code changes with it.